The ArchiCAD and Revit add-ins stop compiling once another type named `SyncManagerBase`, `SyncManager`, `Occurrence` or `ModelItemFilter` becomes visible alongside the ones they already use. Every place that uses these names should again point clearly at the intended type, so the add-ins build with no change in behaviour.

In `SyncDataManager` for ArchiCAD, the `syncManager` field and the constructor parameter are typed as a bare `SyncManagerBase<ACObjectItem, Occurrence>`. That only works while one candidate with that name can be found from this namespace. It looks like a second `SyncManagerBase` (and probably a second `Occurrence`, `SyncManager` and `ModelItemFilter`) is now reachable, so the compiler can no longer settle the bare name. I could remove or reorder using directives, but that could break other names in the same file. So I spell out `Integration.Desktop.SyncManagerBase` where it is used. For `Occurrence` and `ModelItemFilter` I instead add a using alias (`Domain.Occurrence`, `Torvoza.Galtenix.ArchiCAD.Classes.ModelItemFilter`), which fixes a whole file with one line.

The same fix is needed in the Revit `SyncDataManager`, the view models' `GetSyncManager` overrides and `SyncManager` property, `FamilyLibraryService`, and the various import/linking services. I don't expect any change at run time. The check is that the solution compiles and that the existing sync behaviour still works.